The filtered find paths pane can only pick up starting items from the active investigation's selection. Users working in a link chart also want its selected entities and relationships added the same way, using the same retrieval mode and the same type filtering.

Right now RetrieveSelectionFromInvestigation reads _activeInvestigation.SelectedItemsInView directly. It copies the valid entity and relationship type names, then walks each selected item and skips anything that is not a QueryResultValue_NamedObject or whose type is not valid. The link chart has no such ready-made list. Its selection has to be read back through two queries, one for entities and one for relationships, and the results only arrive later in callbacks. I don't want to duplicate the filtering and retrieval-mode logic. Instead I'll let the method take an optional sequence of items and fall back to the investigation's selection when it is null, so existing callers behave as before.

The query callbacks gather items under a lock and only call back on the dispatcher once both queries are done. A cancelled query passes an empty list rather than null. That matters, because null would fall back to the investigation's selection. Busy stays on until this method runs, which I should check. A test should confirm that explicit items bypass the investigation and get the same type filtering, and that an empty list adds nothing.